Failures when talking to the CM3700d spectrophotometer are not handled cleanly. After a failed calibration transmission the code keeps going as if it succeeded. A short or empty reply to the identification request crashes the connect step. Failed status or command exchanges leave the connection open. These cases should fail gracefully.

In Calibrate(), the transmit-error branch logs and shows MESSAGE_ERROR_IN_CALIBRATION. Then execution falls through into the block that works on configRow, so calibration data is processed even though the exchange failed. Returning right after the error message stops that. In the connect routine, the "IDR" reply is split on commas and retData[2] and retData[3] are read without any check. An empty or truncated reply, which is probably what a timeout gives back, throws IndexOutOfRange. I'd rather guard on fewer than four fields, set message to TextRes.ERROR_TIMEOUT and return false. That reports the failure through the method's existing message and return contract instead of an exception.

On the status request, an empty "STR" reply currently just returns. The same happens when ErrorCheck fails after a command, and the port stays open in a bad state. Calling Dispose() before returning releases the instrument. A test should pin down that a short IDR reply yields false with the timeout message. It should also check that an empty STR reply or a failed ErrorCheck leads to disposal. I still need to check whether callers expect to reuse the object after those paths.